Keyboard players cannot aim the batting indicator straight at a chosen bin. A third keyboard control scheme, selectable in settings as Keyboard3, should let numpad keys snap the indicator to the metal, glass, problem or bio section. Aiming at a section then takes one keypress.

The player's update switches on ControlType. Case 2 is a keyboard scheme that ends by setting Target from TargetCenter, TargetAngle and TargetDistance. The other schemes appear to steer the indicator gradually rather than picking a section. Nothing maps a single key to a bin. What I want is for a section key to set TargetAngle to SectionAngle of the matching TrashType and set Direction, negative for Metal and Glass and positive for Problem and Bio. After that it should behave exactly like case 2. Falling through with goto case 2 reuses the target computation instead of duplicating it. It also keeps whatever else case 2 does. I use else-if so that only one key counts per frame.

The Section1 to Section4 actions probably still need binding to numpad keys. A Keyboard3 checkbox has to join the mpSettings group and save as control type 3. Tests should show that NumPad3 gives AngleSection Bio and NumPad7 gives Glass. They should also show that the setting persists as 3.